The wire tests assume the wire level is the last level in the list. A cylinder lock level is being added after it, so those tests would start playing the wrong level. They should keep playing the wire level wherever it sits in the level order.

WireTests plays `Levels.Length`, which counts from one. That only lands on the wire level because `WiresLevel.Name` is currently the final entry in `Levels`. The class summary also says "the last". The level list now gains `ModuleLevels.CylinderLock` after `WiresLevel.Name`, its own module and a test for it. Without a fix, `m_solved` would come from playing the cylinder lock level. Then every `Module<T>()` lookup for wire modules would probably fail.

I could change the count to `Levels.Length - 1`, but that breaks again the next time a level is appended. Instead I look the wire level up by name, using `System.Array.IndexOf(Levels, WiresLevel.Name) + 1` to keep the one-based numbering `PlayLevel` expects. If the name were missing, IndexOf returns -1 and this plays level 0. That edge case probably fails loudly anyway. I also drop "the last" from the summary. The existing wire tests passing again is what pins this down.